When a pet's evolved skill value reaches 10 or more, the pet detail screen fails. An example is the penguin at level 2 with full intimacy, which evolves to 10. The evolved-skill rounding expects a single-digit whole part. Values of any size should display correctly.

Right now the loop over `Keys` decides how to round each `tempListBig` entry by reading the character at index 2 of its default string. If that digit is nonzero it keeps one decimal via "F1", and otherwise it keeps two. This only works when the string looks like "d.ddd". For 12.5, index 2 is the '.', so `int.Parse` throws. A value of exactly 10 gives "10", and its index 2 is past the end, so `Substring` throws as well. This is why the pet screen breaks for evolved values of ten or more.

I'll compute the first decimal digit numerically as `(int)(value * 10) % 10`. That removes the dependence on the string's shape and on locale formatting. The float multiply can land just below an integer, which may occasionally misjudge the digit. That only changes one-versus-two decimals, so I accept it. The outer `Length > 1` check stays. The test should open the penguin at level 2 with skill evolution and intimacy 1000, then check that the skill label renders.